When the calls that mark store messages as read or fetch the store message list fail, the log records only the cashier number and a generic message. The underlying error is lost, so failures in the field cannot be diagnosed. The log should carry the actual exception details.

In this form, two task continuations check `res.IsFaulted`. One follows marking a message as read, the other follows loading the store message list. Each calls `LOGGER.Error` with only a format string and `Global.Instance.Worker.No`, so `res.Exception` is never recorded. The stack trace and inner cause vanish, leaving a line that says only that cashier N hit an error. Both paths also close the toast before the check.

The fix is to pass `res.Exception` as the first argument to the logger's exception-taking `Error` overload and keep the message text and cashier placeholder as they are. `res.Exception` is an `AggregateException`, so the inner exceptions come along with it. Other forms, components and reports have the same gap in their continuations and need the same change. Adding a user-facing alert here is a separate decision, and I am not making it for these message calls. A test should force the task to fault and check that the logged entry contains the exception.